In the holo pilot parent script, the field called `distance` holds the fixed 25-unit length of the downward ground raycast. Meanwhile `distance2` holds the live distance to the cursor. The names are confusing and invite mistakes when tuning hover or turning behaviour. Rename them so each name reflects what it holds, with no change in behaviour.

Right now `distance` is a private float set to 25. Its only use I can see is as the max length of the `Physics.Raycast` straight down that finds ground for the hover logic, where the object eases toward `yvalueup` above the hit point. `distance2` is recomputed every frame as `Vector3.Distance` between the transform and `cursor`, then compared against `disttorot` to decide whether to yaw away from the cursor. The plain name "distance" sits on a constant ray length, while the actual distance measurement carries a numbered suffix, which reads backwards. I'll call the ray length `raydist` and give the freed-up name `distance` to the cursor distance.

Both fields are private, so no inspector-serialized values or outside callers should break. I still want to search the rest of the file for any other reads of either name before swapping them. Reusing `distance` for a different meaning is the risky part: any leftover reference to the old field would compile silently against the new meaning. The raycast must end up using `raydist` and the rotation guard `distance`. A quick play test should confirm that hover height and the turn threshold behave as before.